The user-attribute parsing loop uses an opaque counter named `iii`, which is also the user number that becomes each dictionary key. That makes the code harder to read and review. Rename it so its role is obvious, with no change in behaviour.

The loop in this V129 message runs from `userStartIndex` through `userCount + userStartIndex - 1`. On each pass it builds the status bytes for one user, converts them with `MessageHelper.EnumArrayFromBitMask<Itv2UserAttributesEnum>`, and adds the result to `returnDictionary` keyed by the counter's string form. The counter is really the user number, but `iii` says nothing about that, and its use as the key is easy to miss. Renaming it to `userNumber` makes both the key and the bounds read naturally.

This is a pure rename. The bounds, the duplicate-key behaviour (`Add` throws and the catch returns null) and the "UserCodeStartIndex" entry all stay as they are. I am applying the same rename to the matching access-code loop so the two parsers read alike. In the hex-formatting helper, the counter is only a byte offset with no domain meaning, so `i` is enough there. An existing parse test should still produce the same keys and values. No new test is needed beyond confirming that the build still compiles.